Pooled event payloads keep stale difficulty tier and challenge run data after they are reused. A later hover can show tier or challenge details left over from an earlier villain hover. Reused instances should start empty, so that their Try getters report only data set by the current creator.

Every creator calls Clear on a pooled instance before filling in its fields. Clear nulls many payload references, including cosmeticData, statData, villainData, stageMutatorData, seaBreachEventChoice and characterClassData. It skips difficultyTierData and challengeRunData, and the doc comment even admits that their Try getters can return payloads from an earlier villain hover. So when an instance is reused for a hover that carries no tier or challenge data, the old references survive. A consumer that checks the Try getter probably renders that stale information.

The fix is to null both fields inside Clear, next to the other payload resets. I don't want to patch each creator or getter on its own, because Clear is the single reset point they all rely on. The comment also needs to change so it says every payload is reset. A test should rent an instance and set both fields. It should then return it, rent it again for an event without them, and assert that both Try getters return false.